The CardStackOption binding still types its StackFrom field under the namespace Com.Pridalin.Android.Cardstackview, with a lowercase "view". Other code now refers to Com.Pridalin.Android.CardStackView. The binding should use that casing so that both sides name the same StackFrom type and the project builds cleanly.

The StackFrom property on CardStackOption is typed as global::Com.Pridalin.Android.Cardstackview.StackFrom. Its getter calls Java.Lang.Object.GetObject with that same type. Code that uses the card stack, such as a fragment with a using for Com.Pridalin.Android.CardStackView, expects the C# namespace in PascalCase. C# namespaces are case-sensitive, so the two spellings name different types, and StackFrom from this field would not match what callers import. The Java-side field id, "stackFrom.Lcom/pridalin/android/cardstackview/StackFrom;", is a JNI signature. It keeps the lowercase Java package and must not change.

I only change the managed type name in the property type and in the GetObject type argument. The setter presumably takes the same property type, so it follows automatically. I still need to check the rest of the binding for other leftover Cardstackview references, including where StackFrom itself is declared. A build that compiles consumers against CardStackView.StackFrom is the real test. A runtime check should confirm that reading StackFrom still returns a value and passes null through.